Modal dialogs opened from the Recipe form are never released once they close: the add/edit form and the print preview keep their window handles and bound data alive. That resource build-up should stop, so a long session of adding, editing and printing recipes stays lean.

In the Recipe form, the add and modify click handlers each create an `isadd` dialog and call `ShowDialog`. If the result is OK, they reposition `RecListBindingSource` on the new `ColorNo` and focus `Grid1`. The print handler builds a `Prt_Rec` with the current `Recid` and shows it. None of them dispose the form. A form shown modally is only hidden when it closes, not disposed, so its handles and components stay around until the garbage collector happens to finalize them. That is the cause.

I'll call `Dispose` at the end of each handler, after the last read from `isadd.RecipeBindingSource`, because disposing first would break the `Find` lookup. That placement also covers the path where the dialog is cancelled. A `Using` block would work too, but matching the explicit Dispose style used elsewhere keeps things consistent. The same pattern needs applying to the other dialog call sites across the project. A check should confirm that repeated add, modify and print cycles do not grow the handle count, and that the grid still lands on the saved row.